Several API tests that check refusal for a missing module first seed a licence that grants some other module, such as Analytics or Workflow. That makes their intent unclear and ties each one to an unrelated module. They should state plainly that the business unit holds no licence.

Today the shared test host's License(params CybevexModule[]) builds a Standard licence that expires in a day, adds the given modules, and caches it under BusinessUnit plus "LicenseV10" for five minutes. Every caller I know of only wants a refusal, yet each passes an arbitrary module. The desktop-client workflow test even licenses Workflow. Whether each test passes then depends on which module was picked and how that module relates to the one being checked. If modules are renamed or regrouped, these tests could start failing or passing for the wrong reason.

I'll replace the helper with Unlicensed(), which caches an empty License under the same key and lifetime, in the same form LicenseController would cache it. I'll drop License entirely rather than keep both, but I still need to check for other callers. Each affected test then calls Unlicensed(). The expectations stay the same: Forbidden with a body starting "Unlicensed", the exact "Unlicensed Workflow module" text for the admin delete, the attribute refusing Workflow, and NoContent with nothing stored for the location log.